We are moving to the newer Pkcs11Interop release, and this crypto provider no longer builds against it. Its high-level API now hands out interfaces instead of classes you can construct, so key-pair generation breaks where it builds the mechanism and the attribute templates for the GOST R 34.10 keys. We need key generation to build and run on the new library with exactly the same behaviour as today: the same labels, ID, GOST parameters and private/sign flags on both keys. Tokens already in the field must keep finding keys by those attributes.

Today `GenerateKeyPair` opens a session for the container's serial and password. It then constructs a `Mechanism` for `CKM_GOSTR3410_KEY_PAIR_GEN` and two `List<ObjectAttribute>` templates, all with `new`. The private key template sets token, a label with " (закрытый ключ)" appended, the GOST 34.10 params, private true, sign true, key type GOSTR3410 and `CKA_ID` "gardelix". The public template has the same shape. It adds the 34.11 params, sets private to false and uses the bare label. Later code in the method probably hands these lists to the session to generate the pair and then tags keys for the slot.

The build breaks because the new Pkcs11Interop high-level API exposes `IMechanism`, `IObjectAttribute` and the rest as interfaces. Instances now come from factories instead of public constructors. The other token classes are being moved over the same way. `PKCS11Token` gets one internal static factories instance. It loads the library through that instance and builds its certificate and key-search templates with `Factories.ObjectAttributeFactory.Create`. The sensible move here is to use that same shared instance rather than create a factories object inside this provider. Library loading and every attribute in the code base then go through one place.

To keep the change small I'll alias the old names at the top of the file: `ObjectAttribute` to `IObjectAttribute` and `Mechanism` to `IMechanism`. The existing declarations such as `List<ObjectAttribute>` and the local `Mechanism mechanism` then stay as they are, and only the construction sites change. The other option is to rename every type use to the interface name. That touches many more lines and does nothing for behaviour. The aliases also match what the sibling files do, so the code base stays consistent. I'll call the factories through the class name, `PKCS11Token.Factories`, because this provider does not derive from `PKCS11Token`. The field is `internal`, so this only works if the provider lives in the same assembly as `PKCS11Token`. I believe it does, but I want to check, and also check that the type name resolves from this namespace.

What matters most for edge cases is that every value keeps the encoding it has now. The templates mix bool, string, byte array and the `CKK` enum. The factory's `Create` overloads should map to the same CKA value types as the old constructors. `CKA_ID` is passed as the string "gardelix", and key lookup elsewhere also searches by a string ID. If the string is encoded differently, lookups on tokens that already have keys will stop matching. The Cyrillic label suffix has the same concern. I'll confirm the new library encodes strings the same way it used to. Object lifetime is worth a look as well. If the new interfaces are disposable and the old types were not, or the reverse, the mechanism and attributes might need disposing.

The rest of the method and the file have to fit the new types too. The session call that takes the mechanism and the two lists must accept the aliased interface types. Any returned `ObjectHandle` values probably need the same alias treatment the other files get. Any remaining `new ObjectAttribute` or `new Mechanism` later in this file, such as in signing or key deletion, has to be converted the same way. Otherwise the build still fails.

For tests, a clean build against the new package is the first check. Then I'll generate a key pair on a real token or a test token. I'll read both keys back and check that the label, the "gardelix" ID, the GOST parameter blobs, the private flag and the sign flag match what the code asked for. A find by `CKO_PRIVATE_KEY` plus `CKA_ID` should also still locate the private key that was just created.